The Em5510 Generate action, which spawns an enemy into a free spawn point of a given kind and fails when all are occupied, still sits on the old generic action base. It should join the shared enemy command-action framework the other enemy actions use, so category handling and setup are consistent.

Right now Generate derives from Base and keeps a SpawnInfo field, a Tag hash, its ID and a request override keyed on ActionCode. Other enemy actions run through EnemyCommandActionBase, which reads category numbers and is set up with an owner GameObject and a CommandActionController. Generate needs to be on the same footing so the controller can drive it like the rest. I'll switch the base class and override setup(owner, actionController). I'll call base.setup first so the shared state is initialised, then look up the owner's Em5510ActionController and cache it. Caching it once avoids a lookup on every request.

One thing to keep in mind: getComponent can return null if the owner has no Em5510ActionController, so anything that later uses the cached controller depends on that component being present. The existing request logic and the Tag hash stay the same. A test should check that after setup the action reports ActionNo.Generate as its ID. It should also check that the controller reference is filled in on a real Em5510 owner. Whether Generate needs its own category under the base's numbering still needs a look.